Enlarging the shop through the enlarge request opens a second floor, and the player can put stairs, racks and a clerk there. But customers never go up. A rack on 2F gets built and stocked, then sells nothing, so buying a floor brings in no extra sales. I want customers in the shop to use the stairs to reach an opened upper floor, buy from its racks and come back down to leave. This should be covered by a test that plays the whole path through the menus, because that path is long and easy to break.

Today the customer's walk picks its next equipment from `apdat_.allEquipments_`. It always skips `map.stair_`, and the comment says the walk keeps to its floor. So whatever is built on 2F is never a destination. When a customer in the shop heads home, `ScriptSearchHome` routes to the floor's entrance. A floor above probably has no entrance at all, so a customer who did get up there would have no way out. Both halves need to change together. A way up without a way down would strand people on 2F.

For the way up, I'll let the stairs count as a place to go only while the floor above is open, checked with `apdat_.map_[floor_ + 1].enable_`. On a single-floor shop nothing changes. For the way out, I'll add a branch for an in-shop customer on a floor whose `entrance_` is null. It routes to the stairs: the last of `stair_.points_` when `floor_ > 1`, otherwise `map.stairUpPoint_`. Routing through the stairs I already have is simpler than a separate floor-change mechanism. It also means the stairs' own points decide direction. I still need to check that `map_[floor_ + 1]` stays in range when a customer stands on the top floor.

The test is the larger part. Two pieces of the existing tests will be needed again. One is the key sequence that sets a rack's order settings to automatic, order at 5, 10 at a time, for every rack. The other is getting from the menu to a given request's row. `RequestRow` only returns a count, and every caller then opens the menu and presses DOWN that many times. I'll fold the menu keys and the DOWN presses into one helper that walks to the request. I'll also pull the order settings into a second helper. The two current callers of `RequestRow` then shrink to one call each, and their comments lose the part the helper now describes.

The new test starts a game and runs until request 4 is offered and it is at least 20:00. By then the shop is closing, so no customer arrives to offer a request in the middle of the key sequence. It sets the money to 2,000,000, opens the enlarge request, picks the compact floor and waits for `map_[2].enable_`. At night it enters build mode and buys the stairs, and asserts that `selChip_` is `map_[1].stair_`. Bought equipment sits in state 11 until `MapChip.Update` moves it on (issue 21). So the test calls `ChangeState(MapChip.STATE_BUILD)` directly rather than waiting on that.

Next it goes up to 2F and places a hanger rack below the first chip, checking the model name, and closes any remaining talk. It hires the first clerk on 2F and asserts that `clerks_[2]` holds exactly one. Then it sets the rack's ordering with the shared helper. Without a clerk the rack would never be built, and without automatic orders it would never get stock.

The core claim is that a sale happens on 2F. Stock going down after the rack is built shows that. Orders also raise stock, so only a decrease counts. Once the rack is built, the test records the item count on each step and sets a flag once that count has dropped. It runs until that flag is set, with a generous step limit because this takes days of game time. Finally it asserts the rack's floor is 2 and that the screen shows "2F Hanger rack".